The "find item sale" dialog still goes through the old `Value.MyDB` helper. Its queries are built by pasting the picked date and the selected sale's ID straight into the SQL text, and the date goes in as a formatted string that SQL Server must convert back. Other find dialogs, such as the issue-record finder, are moving off that helper. This one should match them: it should list the picked day's item sales and open the chosen sale exactly as before, with values passed to the database as typed values, so the form no longer depends on `MyDB`.

Right now the form keeps a `Value.MyDB fn` field. `fillItemSales` calls `fn.fillGrid` with a query that compares `ISale_Date` against `convert(datetime,'yyyy-MM-dd',102)`, using the picker's value formatted as text. The double-click handler calls `fn.GetRecords` with `ISale_ID = ` plus the grid cell value appended to the string. It hands the result to `frmItemSale.ItemsaleInfo`, closes this dialog and shows a new item-sale window. The string round-trip for the date and the concatenated ID are what I want gone, along with the `MyDB` dependency.

I'll follow the issue-record finder and use `TableAdapter.Query` with `@p0` placeholders. For the grid, I assign the returned `DataTable` to `DataSource` and pass `datetimepicker_finditemsale.Value.Date`, so the time portion is dropped the same way the old "yyyy-MM-dd" format dropped it. For the lookup, I pass the cell value as `@p0` and take `Rows[0].ItemArray`. `ItemsaleInfo` probably expects the same object array that `GetRecords` returned, with the same column order: ID, bill number, date, detail. I should confirm that in `frmItemSale`. Once `fn` is unused I delete the field. I could keep `MyDB` and only change the query text, but that leaves two data-access styles in one project while the sibling forms are leaving `MyDB` behind.

`Rows[0]` throws if the ID no longer matches a row. The ID comes straight from the grid the user just saw, so that should only happen if the sale is deleted in between. The issue finder guards against a null `CurrentRow`, and I should check this handler has the same guard. A test should pick a date with known sales and check that the grid shows exactly those bill numbers and contact names. Double-clicking a row should then open `frmItemSale` with the matching ID, bill number, date and detail.